Writing INI values through the config class loses data today. If I create the object, call SetValue and then Save without having read the file first, the entries already on disk vanish. A value that holds a semicolon with no space before it, such as a connection string "a=1;b=2", also comes back cut short after a reload. Saving should keep the existing entries, and such values should survive a round trip intact.

Today the parser treats the first ';' after '=' as the start of an inline comment, unless IgnoreInlineComments is set. So "Conn=a=1;b=2" reads back as "a=1". I want a ';' to count as a comment only when white space comes right before it. Then "a = b ; c" still gives "b", and "a = b;c" gives "b;c". I'll keep reusing startIndex and loop over IndexOf from num2 + 1 until I reach a ';' preceded by white space or run out. The character before the ';' is always at least at num2, the '=', so checking startIndex - 1 stays in range. One edge case is a comment written flush after the value, like "b;comment". It is now part of the value, and I accept that.

The other problem is that SetValue and Save work on the in-memory Sections and Keys whether or not Load has run. Save then writes out only what was set, and the rest of the file is lost. I'll make both SetValue overloads and Save call Load first when _Loaded is false. The _LoadingInProgress guard is there so Load's own calls don't recurse. Loading in SetValue, before the set happens, keeps a later Load from overwriting the new value. The test should start from a file holding Port and Host, set Port, add a Conn value containing ';', save, reload, and check that Host survives and Conn reads back whole.